The recursive parser stores its parsed tree in an untyped object field and casts it back on every Calc call, so a wrong value would only fail at evaluation time. The parsed result should be strongly typed, so that the compiler catches mismatches and Calc reads plainly.

Right now RecurciveExprParser keeps the result of ParseComplexExpr in a field named e that is declared as object. Calc casts it to ExprBase every time, and the comment on that cast admits it throws InvalidCastException if the parse ever produced something else. ParseComplexExpr already feeds straight into that field, so I can declare the field as ExprBase, give it a descriptive name like parsed, and call parsed.Calc(vars) directly. The cast and its comment then go away, and any type mismatch becomes a compile error instead of a runtime one. If ParseComplexExpr's declared return type is wider than ExprBase, the assignment will not compile, so I need to check that.

The field is internal, so anything else in the assembly that reads e needs a look. RPNExprParser has the same pattern with an object field cast to List<ExprPart>, and I am typing that one the same way for consistency. Behaviour should stay the same. A test should check that both parsers still return the same results for arithmetic, string and missing-variable expressions.